The view's margins-rectangle center computation depends on the `Common` rectangle helpers for size and top-left position. Those helpers need to go so the view builds against the shared chart extension helpers. The center result must stay exactly the same, because round views use it for screen/unit-circle conversion.

Right now ptMarginsRectCenter is half the size of MarginsRect plus its top-left corner. Both values come from Common.FnGetRectangleSize and Common.FnGetRectanglePos. The comment's example, (80,30) plus (345,255), gives (425,285), and that is what I must keep. The round view now converts points through ptMarginsRectCenter instead of its own graph center, so any drift here would break panning and the inverse mapping. I plan to switch the calls to ChartExtensions.SizeAsPoint and ChartExtensions.TopLeft, which probably already exist in ChartExtensions; I still need to check their signatures and confirm they return the same point type that supports division by a float and addition. I'm also adding a DpiHelper alias for the WPF BindableCharting DpiHelper. A test should pin the center for a known rectangle, such as the commented example, and also a zero-size rectangle.